The first-launch setup wizard does not compile, so the app cannot be built or run. The notification and sending steps set a placeholder property on their text boxes that the TextBox control in use does not expose. They also read Send-As and delivery status members under names the notification setup state does not declare, and they import a Sheets namespace the wizard does not need. The wizard should build again and keep working as it did: each field still shows its hint text, and the status line still shows the Send-As and delivery state in the same colours.

The notification step builds several TextBox controls in code: the notification address, the security email, the sending user, the Send-As address and the test recipient. Each sets PlaceholderText to a suggested value, such as the state's SuggestedAddress, "security@" plus the domain, "it@" plus the domain, the NotificationAddress, or "Test recipient". The Avalonia TextBox this project builds against probably exposes that hint as Watermark, so these initialisers fail to compile. The fix is to assign the same strings to Watermark. The sibling deployment-import dialog in the same partial class has the same problem and gets the same treatment, so the wizard uses one property throughout.

The delivery status text interpolates state.SendAsState and state.DeliveryState, and compares DeliveryState with NotificationDeliveryStates.Ready to choose the green brush. The state type is a partial class, and its status members are probably declared as SendAsStatus and DeliveryStatus elsewhere, so I read those names instead. I keep the text format, the "Send-As: Pending save · Delivery: PendingSave" branch, and the three colours (#996A00, #166534, #667085) exactly as they are. Ready stays a plain string constant, so the equality check keeps working, but DeliveryStatus must be a string for that comparison to compile, and I need to confirm that.

The using for WorkspaceAdminTools.Services.Sheets does not seem to serve anything in this file, so I drop it. Before I do, I should check that no remaining line uses a type from that namespace. Other members the wizard calls, such as the OAuth session map, GamPathService and the group loading, are declared in a new partial file. Here I only line the call sites up with those declarations.

This code has no real logic to test, so compiling is the main check. A useful test confirms that the status text renders as "Send-As: X · Delivery: Y" when no save is pending, and that it turns green only when DeliveryStatus equals "Ready". A quick manual run should confirm that each hint still appears, and that the Send-As box falls back to the notification address when its own value is blank.